In AiPlatform's fade logic, the platform's opacity is stored in a local named nVert. The name does not say what the value is, so anyone reading the fade-in/fade-out code has to work out that it is the alpha. Give it a descriptive name without changing behaviour.

Right now the fade computes a value as dt times CoeffIn. Once that reaches solid, the value is replaced by solid times 2 minus elapsed time since startTime times CoeffOut. If the result drops below zero, the game object is deactivated and the method returns. Otherwise the value is written into color.a. The comment above already describes it as alpha, but the variable is called nVert, which reads like a vertex count and hides its purpose. Renaming it to alpha makes the code match the comment and the color.a assignment.

This is a pure rename. The comparisons (>= solid, < 0), the formulas and the early return all stay the same, so there are no new edge cases. The same cleanup is going to other AI scripts, such as the path, distance and ripple locals. Nothing outside this method references the local. A test would only need to confirm that the fade timing and the deactivation point are unchanged.